Packages stored without a version can never be found by name: a lookup with a null version always comes back empty, even when the package is in the database. Unversioned packages should be found the same way versioned ones are, so callers stop missing them.

Right now GetPackageId always runs PackageIdQuery. When the version is null, it binds @version to DBNull.Value. In SQL, "Version=@version" with a null parameter is never true, so a row whose Version column is null is never returned. That means every unversioned package lookup gives back null. If callers treat that as "not present", they probably go on to insert a duplicate or fail to link.

I could fold both cases into one query with something like "Version is @version" or an OR clause. I'd rather keep the versioned query exactly as it is and add a second constant next to it in DatabaseScripts that filters on "Version is null" and takes only @packageName. GetPackageId then picks the query based on whether version is null. The versioned path still passes version.ToString(2) unchanged. A test should insert a package through InsertPackageEntry with a null version and check that GetPackageId finds it. It should also check that a versioned package with the same name doesn't match the null lookup, and the reverse.